A FlexiGrid declared without an explicit id is broken today. Its script should attach to the table the grid itself renders, under that table's generated id. Local data whose rows have no key column should still load, with each row getting an empty id instead of failing. Pages that render grids without ids or keys should just work.

When a grid has no id, its table is rendered under a generated id that starts with "FlexiGrid_". The grid's initialisation script probably does not target that same id, so the grid gets wired to nothing. Local data built into onInit probably assumes a key column when it fills each row's "id". With no key, that should come out as an empty string, not an error or a missing field. I want one source for the generated id, used by both the table tag and the script. Making every caller pass an id would push the problem onto page authors, so I am not doing that.

The test page needs a fourth grid, "g4". It has no id and one local row, "Tom3", with no key column. The test pulls the generated id out of the rendered table tag with a regex. It then checks that the script calls $("#id").flexigrid({. It also checks that the data JSON has page 1, total 1, and a row with an empty id whose cell holds only "Tom3". The existing detail assertions stay as they are.